The public field for "othReferenceEntityObligations" on this FpML obligations class is misspelled as "othReferenceEntityObliagtions". Code that uses it must type the typo. The C# member name should be spelled correctly and match the XML element name it already represents.

Right now the class declares a public FpMLString field named othReferenceEntityObliagtions. It is built with the element name "othReferenceEntityObligations" and registered in the elements collection with a 0 in the constructor. The serialized element name is already correct, so the XML output is fine. Only the C# identifier carries the transposed "ag". That makes it hard to find and awkward for callers. I'm renaming the field and updating the one place in the constructor that adds it to elements, and leaving the string literal alone.

I considered keeping the old name as an alias, for example an obsolete property pointing at the new field. That would complicate a class that is otherwise a flat list of public fields, so I'm doing a straight rename. It is a breaking change for any code that references the old name, so I still need to search the solution for othReferenceEntityObliagtions and fix any uses. A test should check that the field is reachable under the corrected name, is present in elements, and still serializes as "othReferenceEntityObligations".